The NI-XNET CAN port cannot carry traffic. Open is meant to create one session that receives and one that sends raw CAN frames through the in-memory database with an empty frame list, and Config and Close are meant to start and stop them. As written, the sessions are set up and started in a way that does not give working raw-frame I/O, so uploads over an XNET interface fail. Frames should send and receive reliably after Config.

Open builds xNetSessionInStream and xNetSessionOutStream with ":memory:", an empty cluster name and a one-element empty frame list, which is the setup for raw frame streaming. But it asks for NiXnetMode.DataInStream and DataOutStream, which are probably not the stream modes the wrapper expects for raw frames. The matching modes here are FrameInStream and FrameOutStream. Config and Close also call Start and Stop with NiXnetScope.DatabaseSession, which probably does not start the session together with its interface in the usual way. NiXnetScope.Normal does that, so I am using Normal on both calls. I am not touching the order in Config: it still sets CanBitrate before Start, and Start must come after the bit rate is set. The comment already says the sessions are left unstarted in Open for this reason.

Close still stops both sessions, sets them to null and clears portIsOpen. Config still assumes Open ran first, so calling it after Close would dereference null sessions. That is existing behaviour and I am leaving it. The command-line driver closes the CAN port in a finally block when portIsOpen is set, so Stop with Normal scope must work after a normal run. A test on real hardware should open the port, run Config with a bit rate such as 250000, send a frame, receive a frame, then Close and reopen without errors.